Walking the designer's node graph crashes when a connector/branching activity has only one outgoing endpoint. Today it seems to assume two endpoints are always present. The traversal should handle single-endpoint nodes gracefully, so partially wired diagrams can still be processed without an exception.

In the traversal, when conNode.Activity.EndPoints.Count is greater than zero, the code adds the target of EndPoints[0] to tmpObj.Children, then unconditionally reads EndPoints[1] to add it as a child and push it onto searchStack. The only guard is the count being greater than zero, so a node with exactly one endpoint, such as a branch the user hasn't finished wiring, throws an index-out-of-range error. That aborts the whole walk.

I'll keep the first-endpoint handling as is, still setting tmpControl from EndPoints[0] so the walk continues down the primary path. Both uses of EndPoints[1], adding the child and pushing it for later, go under a check that the count exceeds one. Endpoints beyond the second are still ignored, as before. A test should cover a node with one endpoint, where no exception occurs and the only child is the first target, and a node with two endpoints, where both children are recorded and the second is pushed.